Reading fragmented files on HFS volumes is unreliable. When a file's data fork spills over into the extents overflow B-tree, the extra extents are often missing or wrong. Sometimes whole nodes are read from the wrong place, the search follows the wrong branch, or it stops at resource-fork records. The result is truncated or corrupt file contents. The overflow lookup needs to return exactly the data-fork extents of the requested file, whatever the underlying cluster size, so that recovered files are complete and correct.

There are three separate faults in the extents-overflow lookup. First, ReadNode works out the starting cluster by dividing the node offset by a hard-coded 512. It then reads `nodeSize / __Space.ClusterSize` clusters. Whenever the space's cluster size is not 512, the start and the length use different units, so the wrong node is fetched. Dividing by `__Space.ClusterSize` makes both quantities consistent.

Second, in the index-node branch, when no key is at or past fileID, the code follows `nodeDesc.fLink` to the next sibling index node if there is one. Because every key in this node sorts before fileID, the matching records begin under its last child, not in the next sibling. I will always descend into `currentNode`, which is probably the last child pointer picked up in the loop. The leaf-level forward links then carry the scan across neighbouring leaves, so dropping the sibling jump loses nothing.

Third, the key comparison returns -1 for any non-data fork before it even looks at the file ID. That breaks the tree ordering, because a resource-fork key for a larger file ID would sort as "less". I will order the keys by fileID first, then put the resource fork (forkType != 0) after the data fork of the same file. That gives 0 only for data-fork keys of the requested file.

Tests should cover node reads when the cluster size is not 512, and a file whose overflow extents sit in a later leaf reached through an index node whose keys are all smaller. They should also check that resource-fork records of the same file and of neighbouring files are neither returned nor allowed to end the search early.